When the character canvas opens in the Party scene, the state switches to CARD so a slot click can choose a card, but no list of the player's held cards appears, so nothing can be picked. Opening that canvas should list one entry for every card in the inventory.

Right now the branch that opens the character picker shows characterCanvas and sets GameManager state to CARD, which is what lets Slot.SelectParty act on a click. Nothing fills the list, though, so only the fixed party slots exist. I'll give PartyManager a slot prefab and a CardPanel to hold the list. Each time the picker opens, the panel is cleared with DeleteChilds and then one Slot is instantiated per entry in inven.GetData(). Each slot gets SetSlot with the card and its index, so the slot's id is that card's position in the inventory. Clearing first keeps a second open from stacking duplicates. I'd rather rebuild the list on every open than keep it live-updated, because the inventory can change between visits.

GetData() may return null before anything is drawn, so the loop has to guard against that and produce an empty list. The Party scene setup has to assign slotPrefab and cardPanel. A test should open the picker with a few cards held and check how many slots there are and what names they show. It should also reopen the picker and check nothing is duplicated, and check that an empty inventory gives no slots.